For a donor profile, the only contact details we can pull today are email addresses. We get the profile's override email plus every email of its members. Mailings and call lists need the same thing for postal addresses and for phone numbers. That means the profile's override address or number together with every one belonging to the profile's members, with each record listed once even when several members share it. Without this, callers have to gather and de-duplicate members' addresses and numbers themselves.

The donor profile helpers already offer GetEmailAddressesFor. From its description, it returns the profile's override email together with the emails of every member, each once. Nothing does the same for addresses or phone numbers. A donor profile carries OverrideAddressID and OverridePhoneNumberID. Its members are reached through tw_DonorProfileJoins, whose ParentID links to tw_AddressJoins and tw_PhoneNumberJoins. So the data is there, and only the query is missing. I'll add GetAddressesFor and GetPhoneNumbersFor, built in the same shape as the email version, so the three read alike.

Each method runs two queries inside one NewDataContext. The first finds the tw_Addresses (or tw_PhoneNumbers) row whose ID matches the profile's override ID, using an Any over tw_DonorProfiles. That gives zero rows when the override is null or the profile doesn't exist. The second walks profile joins to the address or phone joins by ParentID, then to the records themselves. I materialise each side with ToList before the Union, because constructing Address and PhoneNumber wrappers can't be translated to SQL. Union on those wrappers probably compares by reference, so it won't remove duplicates. The DistinctBy on AddressID or PhoneNumberID is what collapses repeats. That covers an override that is also a member's record, and two members sharing one address.

A test should pin down four cases. A profile with only an override returns that one record. A profile with no override returns just the members' records. An override that is also attached to a member appears once. An unknown profile ID gives an empty list. Ordering isn't promised, so the test shouldn't assert it. Nothing else has to change for callers. The admission lookup being added alongside is unrelated to this query.